In the method that builds a character icon for the scroll list, the locals are named `component` and `component2`. These names say nothing about what the objects are, and a reader has to track which one is the icon and which is its button. The same kind of numbered name appears in the arena screens. The names should say what each object is, and behaviour should stay exactly the same, so the code is easier to read and review.

The method calls CharacterHelper.CreateIcon with the character and its define parts. It puts the result at the local origin and registers it with mainScript if the main screen is not initialized yet. It then takes the Button off the icon, hooks OnIconClick to it and enables it. After that it scales the icon, activates it and parents it under this transform. If the character is not owned (`!_character.Has`), it tints the icon, passing `!isLoading`. Last, it sets the level text from the sort parameter and returns the icon. None of that is wrong. The only problem is that the CharacterRawIcon is called `component` and its Button is called `component2`, so each line reads as generic and the relationship between the two is hidden.

I'll rename them to `icon` and `button` and keep the order of calls and every argument exactly as it is. A simple rename is enough. Splitting the method or changing types would add review risk for no readability gain. Both names are local to this method, so no other file depends on them. Still, I need to check that neither name shadows a field called `icon` or `button` on this class, because that would quietly change what the locals refer to. The arena panels get the same treatment, with names such as `rowRect`, `characters`, `iconCount` and `totalPower`. No new test is needed. Existing coverage should still pass, and the icon should look and respond to clicks exactly as before.